The file size tab counts some files twice and others not at all. A file that sits exactly on a band edge, such as one of exactly 16 KB, 1 MB or 10 MB, shows up in both neighbouring bands. A file between 1000 MB and 1 GB falls into no band. As a result the band counts do not add up to the number of files scanned. Clicking a band to list its files has the same edge problem. Every file should land in exactly one band, and the list opened from a band should match that band's count.

In the sizes code, every band test uses inclusive bounds on both ends: `actualFileLenght >= startBytes && actualFileLenght <= endBytes`. The KB loop even has a comment saying that a file on a boundary counts in both bands. Because each band starts where the previous one ends, a 16 KB file lands in 0–16 and in 16–32. A 1 MB file lands in 512–1024 KB and in 1–10 MB. The MB loop steps end through 10, 50, 100, 500 and 1000, so its last band stops at 1000 MB. The GB bands start at 1 GB, so anything above 1000 MB up to just under 1 GB is never counted. The drill-down in the other file, with its reversed `toSize`/`fromSize` names, is also inclusive at both ends. It therefore needs the same fix, or a clicked band would list edge files that the tab no longer counts there.

I'll make every band half-open: it includes its start and excludes its end, so an edge file goes to the upper band. I considered excluding the start instead, but the first band starts at zero and empty files have to stay in 0–16 KB. To close the gap, I'll end the band whose end is 1000 at 1073741824 bytes instead of changing the loop, because the loop's ×5/×2 stepping and its termination depend on end taking those values. The comments that describe double counting and the 500–1000 band need rewriting to match.

The test builds edge files: an empty file, exactly 16 KB, exactly 1 MB, exactly 10 MB, a 1010 MB file and a small one. The large files are made sparse with SetLength so the test stays cheap. The test should pin two things. The row counts on the sizes tab must sum to six. Opening every row through `OnFileSizeCellClick` must produce each name exactly once, which catches both double counting and files that fall through the gap.